The test helper that answers the pipe layer dialog always picks the Ballast system, so tests cannot build pipes on any other system. The new BOM and spool tests need pipes on chosen systems, for example to check BOM grouping by system. The helper should let a test name the system, with Ballast still the default so existing tests keep working.

Today PickPipe returns a handler that answers FormPipeLayer. It sets the dimension, material and connection combos to index 0. It then selects cbSystem by FindStringExact on the SystemName constant, and sets standard elbows, the insulation text and the chosen pipe row. The layer and the insulation are already parameters, but the system is fixed. That blocks tests that spread pipes across systems, such as a BOM with CategorizeBOMwrtSystems on, where each system should get its own heading row.

The smallest fit is a third optional parameter, systemName, that defaults to SystemName. It goes last, so existing calls like PickPipe(Copper) compile and behave as before. A separate helper per system would repeat the whole dialog script. The system name needs to exist in the seeded catalogue. If it doesn't, FindStringExact returns -1, the combo is left with no selection, and the Add click will probably fail or record no system. A test that uses this should pin that pipes on two systems show up under two group rows in the BOM.